The daily mission screen does not build against the current mission-type and tutorial-step definitions. It still refers to a feed-cat mission type and to two guide steps by names those definitions no longer use. It also refers to a cat-recruiting mission type that the daily mission type list does not yet have. The screen should compile again and keep its behaviour. The two button-less mission types should stay hidden until their target is reached. The farm and cat-house notices should block jumping until the player has finished the matching tutorial.

Right now dailyMissionUI tests mission.type against DailyType.FeedCat and DailyType.ZhaoMao to hide the jump button. It switches on those same values when the button is pressed. It gates three jumps on Guide.GetInstance().getCurrentNormalGuide(): PlantFruit is compared with NormalGuideType.INTO_GARDEN, and PutCat and BuyFurniture are compared with NormalGuideType.GAME_INTRODUCTION. The mission enum now names the feeding mission CatFeed. The guide steps the code expects are probably now GuideGarden and GuidePutCat. ZhaoMao is missing from DailyType, so it has to be appended after SkillUpgrade in that file.

I'm mapping each old name to the step that matches its notice. "请先完成农场教学" is about the farm, so it maps to GuideGarden. "请先完成猫宅教学" is about the cat house, so it maps to GuidePutCat. I'm not picking a step by numeric value. Guide now just casts the saved account.guide int to NormalGuideType. That means the <= checks depend on the declaration order of NormalGuideType. I still need to confirm that GuideGarden and GuidePutCat sit where the tutorial flow expects. I'm keeping the <= comparisons rather than switching to equality. A player sitting exactly on that step hasn't finished it yet, so they should still be blocked.

No other behaviour should move. CatFeed and ZhaoMao stay button-less, and their switch cases do nothing. A test should check four things. A CatFeed mission below its target shows no button. PlantFruit shows the farm notice when the guide is at or below GuideGarden. PutCat and BuyFurniture show the cat-house notice at or below GuidePutCat. Once the saved guide value is past those steps, each of them proceeds.